In Voucher A/c Tax Mapping, the tax group and account chosen for each voucher kind are saved, but when the form is reopened the account boxes come back empty. Only the tax boxes show their saved choice. A user who reopens the mapping can't tell which account is set, and may save again with a blank or wrong account. The affected kinds include sales tax, retail and job-work invoices, purchase invoices and returns. Reopening should show every saved account again, for all eight voucher kinds, just as the tax groups already are.

When the form loads, it walks the rows of the saved mapping table. For each row it checks FuncTypeID (2, 1, 4, 11, 12, 14, 3 or 13) and puts the stored values back into the matching pair of combo boxes. The tax combo gets `Convert.ToInt32(...["TaxID"])` and the account combo gets `Convert.ToInt32(...["AccountID"])`. Saving works, since the rows are written. The fault is only in showing them again.

The likely cause is a type mismatch inside WinForms binding. When `SelectedValue` is set on a bound ComboBox, the control searches its items for one whose ValueMember equals the given object. That search uses object equality. A boxed `int` never equals a boxed `long`, even when the numbers are the same. Account IDs are probably a 64-bit column, so the account lists' data sources probably carry `long` values. Handing those combos an `Int32` then matches nothing, and the selection stays empty. The tax combos evidently work with `Int32`, so their value column is probably 32-bit. I should confirm both source column types where the combos are filled before I rely on this.

The fix is to convert AccountID with `Convert.ToInt64` in all eight branches and leave the TaxID lines as they are. I could instead rebind the account combos with an int-typed value column, or search the items by string. Either one would touch the shared list-loading code that other screens probably use, and it would hide the real ID type. Matching the type the data already has is smaller and keeps the IDs at full range. I'll still check the save path, to make sure it reads `SelectedValue` in a way that works with a `long`, such as `Convert.ToInt64`, rather than a direct cast to `int`. An unboxing cast would throw once a `long` is selected.

Edge cases are few. If AccountID is DBNull for some row, `Convert.ToInt64` would throw, just as `ToInt32` does today, so behaviour there doesn't change. If an account saved in a mapping no longer appears in the combo's list, perhaps because its group was changed, the box still shows blank. That is expected, not a regression. The 32-bit conversion used to fail quietly for every row. Now a real mismatch is the only thing that leaves a box blank.

The existing UI test for this form made accounts with direct inserts and set each combo with `(int)pick(c)`. That cast is the same mismatch, so the test could not show real user behaviour. The test should build the sales, purchase and job-work accounts (groups 13, 27 and 12) the way a user does: through the contact screen, with the double-entry feature turned on for the company, and under the group names "Sales Accounts", "Purchase Accounts" and "Job Work Accounts". That proves the mapping form actually offers them.

The test should then fix several behaviours. Each contact save reports "Record Saved Successfully". The mapping form has its sixteen combos, and the accounts and tax group can be selected. Saving produces eight rows for the company and tax. After a fresh open, every combo's `SelectedValue`, read as `Int64`, equals the stored ID, for the account boxes as well as the tax boxes. The test changes company features and global settings, so it must put them back afterwards, so other tests aren't affected.